The circle collection is hard to read and maintain. It reaches into its parent layer through members whose names are unclear (inxyx, siqgi, mmvxx). It stores per-circle settings through an equally unclear method (bxpyo). It names display modes Default and Highlighted, while the other feature collections are moving to Normal and Highlight. Please bring the circle collection in line with the readiness, display-settings and display-mode names the other collections now use, so all feature types read and behave alike. Public behaviour, argument order and the script function names must not change.

Today every public method on the circle collection starts with this.ParentLayer.inxyx.Invoke(). That is the readiness step that runs before any index is checked or any script call is made. The same inxyx member also sends every script call, through mmvxx, with a function name such as "PlotCircle", "SetRadius" or "RemoveFeature", followed by the layer Id and the arguments. When a circle has no settings of its own for its current mode, the fallback goes through ParentLayer.siqgi(circle.DisplayMode). Per-mode settings are stored with circle.bxpyo. None of these names says what it does, and one member carries two unrelated jobs: the readiness gate and the script transport.

The sibling collections are being reworked the same way. The rectangle collection goes from FeatureCommandsQueue to CheckReadiness. The glyph-pin collection goes from CalvobexMap, and the advanced-pin collection from Browser. The rectangle, glyph-pin and advanced-pin collections all now call SetFeatureDisplaySettings with EFeatureDisplayMode.Normal and EFeatureDisplayMode.Highlight. The circle collection is the one still using the old spellings, including EFeatureDisplayMode.Default and EFeatureDisplayMode.Highlighted. Left alone, it would not compile against the renamed layer and enum.

I split the single unclear member into the two names the code already implies. CheckReadiness.Invoke() goes at the top of each public method. Client.FeatureLayerAsync(...) goes everywhere a script call was made. Settings lookup becomes ParentLayer.GetDisplaySettings, and per-circle storage becomes SetFeatureDisplaySettings. Another option would be a thin wrapper inside the circle collection that forwards to the old members. I reject it because it would keep the circle type different from its siblings and hide the readiness-versus-transport split that the other collections already express. The layer side still needs a look to confirm that CheckReadiness, Client and GetDisplaySettings exist there with these exact shapes.

The order of operations must stay exactly as it is. In AddAsync, both modes' settings are stored before DisplayMode is set and before PlotCircleAsync runs, because plotting reads DisplayMode to choose which settings to send. SetDisplayModeAsync changes the mode locally before refreshing. In the setters, the script call comes before the local list update. In RemoveCircleAsync and RemoveAllCirclesAsync, the list changes only after the call completes. The string function names and their argument order do not change. The mapping also needs care: the old Default becomes Normal and the old Highlighted becomes Highlight. If I swap them, settings end up under the wrong mode with no compile error. I keep this task to names and leave any other behaviour questions for separate work.

Beyond this file, the enum itself and the feature base class holding per-mode settings probably carry the renamed members. So do the remaining collections and any callers or samples that still use EFeatureDisplayMode.Default or Highlighted. The XML doc comments that mention Default and Highlighted modes should be updated too, since they are read as API documentation.

A test should pin down several things. It should check that every public circle method calls the readiness check before any script call, using a fake client that records calls. It should check that AddAsync with explicit settings plots using the settings for the chosen mode, and that a null setting falls back to the layer's settings for that mode. It should check that setting Highlight settings while the circle is in Normal mode sends Normal's settings on refresh. Finally, it should assert that each setter sends the same function name and arguments as before.